The BC 1060 control shows the remote LCD in a rich text box. That box acts like an editor: it can take focus, it re-selects text to colour it, and its character layout does not map cleanly onto the device's 40×8 grid of cells. The display should instead read like the real LCD: a fixed 40-column by 8-row grid, white text on DodgerBlue, with inverse cells drawn as solid white blocks in their exact positions, including inverse blanks. It should also stop behaving like a text field.

Today `ShowScreen` builds the screen as rows joined by '\n' and assigns them to `richTextBoxLCD.Text`. It then runs `SelectAll` to set the normal colours. For every inverse cell it selects offset `r * (Columns + 1) + c` and swaps the back and fore colours, and finally calls `Select(0, 0)`. That is a lot of selection traffic on every redraw. The control is still a focusable text box; there is even an `Enter` handler on it. Where a cell lands depends on how the RichTextBox lays out Courier New, not on the 40×8 geometry. I want the screen painted, not edited.

I'll replace it with a PictureBox that does its own painting, with `TabStop` off. `ShowScreen` will only set the control's `Text` (so the screen text can still be read) and call `Invalidate`. The Paint handler divides the client size into `Columns` × `Rows` cells. Inverse cells are filled with `ForeColor`. Glyphs are drawn with `GenericTypographic` at the cell's origin, in `BackColor` for inverse cells. Blank characters get no `DrawString` call, but an inverse blank must still get its filled block, which is the case I most want covered.

The designer needs the swap: `BeginInit`/`EndInit`, the Paint wiring, and a slightly smaller font, probably so glyphs fit in a cell. The `richTextBoxLCD_Enter` handler probably becomes dead code and needs a look. I'm also renaming the key helper to `RaiseKeys`, probably to avoid confusion with WinForms' `SendKeys`. The test should write an inverse blank at row 2, column 5 and check the text lines. It should then use `DrawToBitmap` to check that a pixel inside that cell is White and that a pixel inside a normal blank cell is DodgerBlue.